Several of the program's dialogs (table, text compression, summarizer, settings and first-run welcome) have no tests that drive them from the user's side, and some misbehave. Settings chosen in the settings dialog are not kept after a reload. The welcome dialog ignores the saved course. The summarizer's Accept can be pressed before its preview is finished. A failed compression leaves the loading picture up with no message. I want each of these dialogs exercised end to end, as a user would use them, so their results are reliable and stay that way.

The existing tests already open forms inside a host Form and use the `Find<T>` helper, along with the `Raise` and `Pump` helpers and a `Workspace` builder. I can extend that pattern to five dialogs. Each test drives the controls by name, presses `bAccept`, and then checks what lands in the document, the editor or `Properties.Settings.Default`. Doing it this way exposes real faults, and I fix those in the dialogs at the same time.

In the settings dialog, the accept handler copies `UploadDocuments` and `UseDocumentAnalyzer` into the settings object and then calls `Close()` without ever calling `Save()`. A `Reload()` throws the choices away, so the dialog needs a `Save()` before closing. In the same file, the loop that closes `Application.OpenForms` counts upward while forms leave the collection, so it skips every other form. I iterate from the end instead. The welcome dialog preselects the layout and the language but never the course, so a saved `DefaultCourse` is not reflected. Its `FormClosing` also casts `cLanguage.SelectedItem` without checking it, so a null selection would throw there. I select the course from the setting and guard that cast.

The summarizer enables `bAccept` at the top of its completion handler, before the preview and the statistics are written. A quick click can therefore take a half-built summary or an error. Moving the enable to the end of the try block fixes this. The text compressor has three problems. Its completion handler returns on any failure, which leaves `loadingPicture` visible and the preview empty. Accept does not stop a preview run that is still going. The compressor is also built without an explicit `Level`, even though the slider starts at Normal. I want cancelled runs to stay silent, because a newer run owns the loading picture. Errors should hide the picture and show a message. Accept should cancel the worker and, if compressing the document fails, give back the control box and report the failure. A few neighbouring fixes probably belong in the same pass: the chart flushes a pending `updateChartTimer` tick on accept, the synonym dialog decodes entities and compares case-insensitively, and the unhandled-exception hook wraps non-Exception objects.

The table test moves the mouse to a point inside the third column and the second row of `tableSize`, clicks, and expects "3x2". It then sets a title and checks the HTML. The table must follow the existing paragraph directly. The test also checks for a `<caption>`, two `<tr>`, three `<th ` and three `<td ` cells, and a black 1px border. The summarizer test sets the keywords to "célula" and the percentage to 50. It waits for Accept to go disabled and then enabled again, and only then presses it. It expects `Tags` to be "célula" and a shorter body that keeps "célula" and drops the unrelated sentence about "abuelos".

The compressor reads its SMS dictionaries next to the program, so under the test runner they are probably missing from `Application.StartupPath`. I add a small disposable helper that copies them there when `es.xml` is absent and deletes the folder afterwards, but only if it copied them. The compression test waits until the size label mentions "letras", sets the level to 3, and checks the label reads "Alta". After accepting, it waits for the dialog to dispose. It then checks that `HtmlBeforeCompression` holds the original HTML, that `Text1` is shorter, and that the editor body equals `Text1`.

The settings and welcome tests write to the real user settings, so each one calls `Reset()` in a finally block to avoid leaking state into other tests. They pick courses by index from `WebCourse.Available` and languages by value. The settings test confirms that turning off auto-upload disables `cAnalyzeText`. It then reloads and checks course, language, upload flag and web user. The welcome test checks the default layout is Chuletas6, that choosing TextEditor updates the description, and that layout, language and course all persist.